The path-building code for file upload, encryption and decryption has leftover noise. There is an empty-string concatenation, stray verbatim `@` prefixes on plain variables, and redundant parentheses around a `Replace` call. It compiles and runs, but it makes readers wonder whether something special is intended. Please tidy these expressions so they read plainly, without changing which paths are produced.

In three places the code builds a full path by joining `fullpathfile` (from `CMDCFGConfiguration.FilesRoot`) with a relative name. The upload call inserts `+ "" +` between the root and `RelativeName(p?.paramvalue)`, which adds nothing. The encrypt and decrypt calls write `@fullpathfile`. On an identifier, `@` only escapes a keyword name, and `fullpathfile` is not a keyword, so it is just the same variable. Someone probably thought `@` made the variable verbatim like a string literal. The decrypt call also wraps `p.paramvalue.Replace(".tender.zip", ".decrypted")` in parentheses. Method calls bind tighter than `+`, so those parentheses do not change the result.

I'm removing the empty string, the `@` prefixes and the extra parentheses, and leaving everything else alone. Switching to `Path.Combine` would be tempting. But it would change how a missing or doubled separator and a rooted second argument behave, which is a behaviour change and not cleanup. The `p?.` versus `p.` inconsistency also stays as it is, so null handling is unchanged. The resulting strings should be identical, so no test should see a difference. A quick check is that upload, encrypt and decrypt still target the same paths for a sample `paramvalue`.